The shared helpers have been reorganised. Common functions now sit in a static `General` class in the root `PridaRen` namespace. The Excel export helpers and the mail sender are expected under their own sub-namespaces. The application code in `PridaRen.Appli` still calls `XlsExport` and `Mail` by their bare names and still uses the old format option name on `InsertData`, so it no longer resolves against the new layout. These call sites need to point at the reorganised helpers. Exports with or without formatting, pivot exports and sending mail must keep working exactly as before.

Today this part of `PridaRen.Appli` writes query results into a workbook. In the pivot case it walks every column of the `DataTable`. It gets the row and column of the start cell from `XlsExport.GetRowColumnFromCell` and builds a one-column, one-row table. It inserts that table at the start cell, moves one row down and rebuilds the cell reference with `XlsExport.GetCellRef(cl, rw, false)`. Otherwise it inserts the whole table between the start cell and an optional end cell. Either way it passes `bIgnoreFormat: !withFormat`. Three places then send mail through the bare name `Mail.SendMail`: the fire-and-forget `Task.Run` after the export, the branch that returns the send result, and `QuerySendMail`, which shows the result when it is not "OK".

The cause is the namespace reorganisation. `General` used to be a class inside a `PridaRen.General` namespace. It is now `public static partial class General` directly in `PridaRen`, and `WordExport` already switched to `using static PridaRen.General`. The export code lives in `PridaRen.Export`, as `WordExport` does. The mail sender is probably meant to live under `PridaRen.Web`. With that layout the bare `XlsExport` and `Mail` names no longer resolve from `PridaRen.Appli`. They may even bind to something else, such as an older helper, so I need to check which types those names currently reach.

I could add `using PridaRen.Export;` and `using PridaRen.Web;` at the top of the file. I prefer qualifying each call as `Export.XlsExport` and `Web.Mail` instead. From inside `PridaRen.Appli` these partial names resolve through the enclosing `PridaRen` namespace, so nothing else is needed. The qualifier also makes it plain at each call which helper is used. That matters because the old names may still exist elsewhere, and a using directive could silently pick the wrong one or make the names ambiguous. A using alias would also work, but it hides the source just as much for little gain.

The named argument on `InsertData` has to follow the helper. The export method in `PridaRen.Export` probably names this parameter `withoutFormat` rather than `bIgnoreFormat`, so the call changes to `withoutFormat: !withFormat`. I must confirm that `withoutFormat` keeps the old meaning, where true skips the formatting, so that negating `withFormat` is still right. If the meaning were flipped, every export would come out with the opposite formatting and nothing would fail to compile. I also need to confirm that `GetRowColumnFromCell` still returns the row before the column. The pivot loop adds one to `rw` and passes `cl` first to `GetCellRef`, and swapping the two would shift the pivot sideways instead of down. The same goes for the `SendMail` parameter order, since the calls rely on positional booleans for the read receipts and on the "Normal" priority string.

Other files probably need the same treatment. Anything still importing `PridaRen.General` or calling `General.General.X` must move to the new static class, as `WordExport` already has. Other calls to `XlsExport` and `Mail` elsewhere in the application should be searched out and qualified the same way. `SendMailDoEvent` and `FollowHyperlink` are untouched here, but they should still resolve once the using directives are settled.

For tests, the suite already covers `WordExport.Fusion` without a server. A matching test should build a small `DataTable` and export it through the pivot path. It should check that each column lands one row below the previous one in the same column. It should also insert once with `withoutFormat` true and once with false and check that only the second keeps the formatting. Mail sending needs an SMTP connection, so there it is probably enough that the project builds and each call resolves to `Web.Mail`.